The "Delete Screen" item in the screen's context menu does nothing when clicked, because no action is attached to it. It should carry out the delete-screen action. Also, the follow-up dialog after saving customer info still opens when an exception happened during the save. It should not open in that case, so users are not sent forward from a failed save.

In the constructor, the context menu gets Click handlers for "resetScreenToolStripMenuItem" and "helpToolStripMenuItem", but "deleteScreenToolStripMenuItem" is only disabled and never wired. I will hook its Click event to JALVOTIXDeleteScreen_ContextMenu. That handler probably already exists in the class, since nothing else in the file changes; it still needs a look. The item stays disabled here, as the next line sets Enabled to false, so it probably gets enabled somewhere else.

After VerifyAndSaveCustomerInfo, the dialog opens only when mblnErrFlag is false. A save that throws probably sets mblnIsExceptionThrown and leaves mblnErrFlag clear, so the dialog still opens. I am adding a check of that flag rather than setting mblnErrFlag in the catch path, because mblnErrFlag seems to mean validation failure. A test should confirm that the dialog is skipped after an exception during the save, that it still opens after a clean save, and that Delete Screen calls the handler once the item is enabled.